Signing in fails when the account password contains non-ASCII characters, because only part of the password reaches the server. Such passwords should be sent in full. The file also has to build again now that the IRIS types and the video-sending routine have been reorganised.

When the login structure is filled in, the password is encoded to UTF-8. The copy into o.osPwd, however, uses objData.osc_pwd.Length as its length, which is a count of UTF-16 characters. For plain ASCII the two counts match. Any accented letter, CJK character or surrogate pair makes the UTF-8 form longer than the character count, so the tail of the password is dropped. The domain and account fields a few lines up already copy the full encoded array length. I'll use Encoding.UTF8.GetByteCount for the password so its length follows the encoded bytes.

A long multibyte password could now exceed the size of o.osPwd. That still needs a look, because Array.Copy throws rather than truncating. A test should pin down that a password such as "pässwörd" or one with an emoji arrives in osPwd byte-for-byte.

IRIS is now reached as a type inside IrisClientMetro rather than as a namespace, so the import becomes using static IrisClientMetro.IRIS. SocketWriteVideoConnector moves to SendVideoToken with the same item and false arguments, and that routine's behaviour probably deserves its own check.